The synchronous calendar methods (GetScheduleCalendars, GetScheduleCalendarsById, the Usages and UsagesList lookups, GetScheduleCalendarsCount, DeleteScheduleCalendarsById, PatchScheduleCalendarsById, PostScheduleCalendars, PostScheduleCalendarsByIdCopy, PutScheduleCalendarsById) all take an operationIndex argument, but it has no effect. Whatever value a caller passes, the request goes out as though they had left the default. Callers who choose an operationIndex should get the same behaviour from these methods as from the matching WithHttpInfo methods. The same gap exists in the document setup, service and time expense APIs and should be fixed there too, so the argument is honoured across the client.

Each synchronous convenience method in this class is a thin wrapper. It calls its WithHttpInfo counterpart, keeps only localVarResponse.Data and drops the status and headers. DeleteScheduleCalendarsById discards the wrapper entirely. Every one of these wrappers declares an int operationIndex parameter with a default of 0, yet the call to the WithHttpInfo method passes only the request arguments: id, clientId, the query parameters (conditions through pageId), or the body (patchOperation, calendar). operationIndex is read nowhere in these wrappers.

The calls still compile, so the WithHttpInfo methods probably declare operationIndex as an optional trailing parameter with the same default. That is why the bug is silent. The wrapper's value is never handed on, and the inner method falls back to its own default. A caller passing a non-zero index through the convenience form gets the same request as a caller passing nothing. Calling the WithHttpInfo form directly with the same index behaves differently. I still need to check exactly what the inner methods use operationIndex for. Whatever it controls, the wrapper currently hides it.

The fix is to forward operationIndex as the final argument in every wrapper call. That covers the delete, the list, by-id, usages, usages-list and count GETs, the patch, the post, the copy post and the put. I could drop the parameter from the wrappers instead, since it is ignored today. That would break callers who already pass it, and it would also make the convenience signatures differ from the WithHttpInfo ones. Forwarding keeps the public surface unchanged and makes the parameter do what its presence implies. Positional forwarding is fine because operationIndex is the last parameter on both sides. I keep each call's existing argument order and only append the new argument.

On edge cases, callers who omit the argument see no change, because 0 now flows through explicitly and ends up at the value the inner default would have supplied. Callers who pass a value start getting the behaviour they asked for. That is a real change for anyone who relied, knowingly or not, on the value being dropped. The existing behaviour around Data stays exactly as it is: no null check, and the count route still deserializes into Calendar. This change is not the place to alter any of that.

The same omission appears in the document setup, service and time expense APIs, where the list, by-id, count, patch and put wrappers drop operationIndex the same way. Those get the same one-argument correction. Other API classes in the client probably follow the same template and need a pass as well. The async variants also need a look, to confirm whether their wrappers forward operationIndex to the WithHttpInfoAsync methods or have the same gap.

A test should pin down that the value given to each convenience method reaches the WithHttpInfo path unchanged. One way is to use a client double that records the request options it receives, or whatever operationIndex drives. Then call each wrapper with a non-zero index and assert the recorded value matches. That exercises every wrapper, including the void delete. A second case with the argument omitted should confirm that 0 is still what arrives, so the default path does not regress.